The selection code in this API file doesn't build cleanly with the project's compiler settings. The two `Deselect` calls mix named arguments with positional ones after them. I want these calls to compile with identical behavior, so drawing selection is still cleared exactly as before.

Two places drop the drawing selection. One runs before cell focus takes over, and the other runs after `StopProcessingAction` when `ContainsSelectedDrawingObjects` is true. Both pass `drawing: null, raiseEvent: false` by name and then two boolean flags by position. A named argument followed by positional ones is accepted only under newer C# language rules, and only when each name sits at its own parameter position. It also binds the call to the parameter names, which I still need to confirm against `Deselect`'s current signature. The likely cause is that the project's language version rejects the call, or the names no longer match.

Writing all four arguments by position removes both problems without changing meaning. The named arguments were already in order, so the values bind to the same parameters. The first call passes `null`, false, true, true. The second passes `null`, false, false, true. The `GetRectangleFromAnchorPoints` call in another file has the same form and needs the same treatment.

A test only needs to pin down that the project compiles. It should also check that selecting a cell while a drawing is selected still clears the drawing selection without raising the event.